When the POS client runs on Mono, reading a hardware or system property through WMI throws NotImplementedException and crashes the caller. On platforms without WMI, the lookup should behave like a lookup that finds no value, so the POS keeps working off Windows.

The helper builds a ManagementObjectSearcher, sets a SelectQuery for the given className and propertieKey, and calls Get(). It then walks the collection and takes the first non-null value of the property into objVal, which starts as null. On Windows this works. Mono's System.Management has no WMI behind it, so setting the query or calling Get() throws NotImplementedException, and nothing catches it before the caller.

I'll wrap only the query setup and the Get() call in a try that catches NotImplementedException and returns objVal, which is still null at that point. That matches what the method already returns when no instance has the property. I'm not doing a platform check up front, and I'm not catching every exception, because real WMI errors on Windows should still surface. Callers probably handle a null result already, but I still need to check the ones that expect a value. A test should pin down that a NotImplementedException from the searcher gives null rather than an exception.